Tidy up the generic shared-instance base class in the Mivador namespace. Its type constraint spells out the namespace it already sits in, and the backing field for the default instance has an unclear "2" suffix. Readable names matter for maintainers, and behavior must stay exactly the same.

The abstract class Share<T> constrains T to Mivador.Share<T>, even though the class is already declared inside namespace Mivador, so the qualifier is redundant noise. The lazily created default instance, used when the name is null or empty, lives in a private static field called _shared2. It is unclear why it carries the suffix. Nothing named _shared sits beside it, so the suffix only suggests a second field that does not exist. I'll drop the namespace qualifier from the constraint and rename the field to _shared, alongside the public shared property.

This is a pure cleanup. The null check, the CreateInstance call, and the handling of named instances in the dictionary stay as they are. Because the field is private, renaming it affects only references inside this class, and there are just the declaration and the three uses in the lookup method. The constraint still resolves to the same type. A test should confirm that an empty name and a null name both return the same default instance, and that this instance is distinct from any named one.